Calls to shared managers such as GameManager, GAManager, AdsManager and MenuManager are written through the generic base type, for example SingeltonBase<GameManager>.Instance, across the purchase popup, reward, menu and game-over code. This is noisy and harder to read than it needs to be, and it ties every call site to the oddly named base class. We want these calls to go straight through each manager's own Instance, with no change in behaviour for purchases, ad rewards or state changes.

Right now the buy popup reaches its managers by spelling out the generic base: SingeltonBase<GAManager>.Instance for logging the coin resource event and the PlayerSelection design event, SingeltonBase<GameManager>.Instance for switching to OUTOFCOINS when coins are short, and SingeltonBase<AdsManager>.Instance for the rewarded video. The same pattern runs through RewardManager, MenuManager and GameOverManager. MenuManager derives from SingeltonBase<MenuManager>, so the static Instance is probably inherited by the derived type and reachable as MenuManager.Instance. I still need to check that GameManager, GAManager and AdsManager derive from the same base the same way, since that is what makes the shorter form resolve to the same object.

I am going with a plain call-site rewrite to TypeName.Instance rather than adding wrapper properties or caching references in fields. Caching would change when the instance is looked up, and any lazy creation inside Instance would then run at a different time. The rewrite keeps every call in its exact place and order. In the popup, coins are still deducted, the resource event logged, the unlock flag set and the design event logged before Save. The OUTOFCOINS branch still changes nothing but the state. Variables.videoAdRewardType is still set before ShowRewardedVideo.

Besides this file, RewardManager, MenuManager and GameOverManager need the same treatment, and so does every other file that uses the long form, which I find by searching for SingeltonBase<. A test should check that buying a player with enough coins deducts Constants.PLAYER_PRICES for that player and unlocks it. It should check that too few coins leads to OUTOFCOINS with coins unchanged, and that the video path sets PLAYER_UNLOCK before the ad shows. Each of these should behave the same as before.